The point cloud, marker and text graphics code no longer agrees on the names of its option values, such as size units and performance modes. Callers and the graphics layer use different names for the same choices, so the project does not build. The names need to be unified so everything compiles again, with the same rendering behaviour as before.

Right now the cloud constructor defaults to `CloudPointSizeUnits.Pixel` and `CloudPerformanceMode.Performance`. The render code switches on `Pixel`, on `Lean` (which maps to `Performance.DisplayLists.Geometry`) and on `Performance` (which maps to `Segment`). The translator that builds clouds already uses `CloudPointSizeUnits.Pixels`, and it speaks of `Simple` and `VBO` modes. Each side uses its own vocabulary, so the names have to converge. I am settling on `Pixels` for the unit, and on `Dynamic` and `Static` for the modes. Those two say what the modes mean: a cloud that is still growing keeps per-geometry display lists, and a finished cloud gets segment-level lists. So `Lean` becomes `Dynamic` and `Performance` becomes `Static`.

The mapping to HPS must not change. `Dynamic` goes to `Geometry`. `Static`, together with the default branch, goes to `Segment`. The unit switch keeps `Pixels` mapped to `Marker.SizeUnits.Pixels`, with metric as the default. The new default, `Static`, gives the same display lists as the old `Performance` default.

The enum definitions, the translators, and the marker and text enums (point marker types and text size units) are renamed in the same sweep. A test should check a new cloud's defaults (`Dot`, size 1.0, `Pixels`, `Static`) and the display-list choice for each mode.